Launching with `-autospellbook` and no number after it does nothing: the spell book never opens for screenshots. A malformed number after the flag throws instead. The flag should open the book right away when no delay is given. A bad value should not break startup.

Right now the hook only runs when `-autospellbook` has an argument after it, because the condition is `at + 1 < args.Length`. With the bare flag it silently skips. When a value is present, it goes through `float.Parse` with the invariant culture, so a non-numeric token such as another flag throws. That exception ends this startup method early. I want the flag alone to be enough. The delay then becomes optional and falls back to zero, so `OpenLater` opens the book as soon as it can.

I'll drop the length check from the outer condition. Inside it, I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which matches how `-autochatDelay` reads its value. Invariant culture still matters, so "1.5" parses under any locale. A following token that isn't a number, such as the next flag, also gives 0 rather than an exception. A test should cover four cases: the bare flag at the end of args, the flag followed by another flag, "1.5" parsed under a comma-decimal locale, and a normal numeric delay.